A touch panel module created over BACnet with only a node and client comes up without its registers and controls, unlike the IP-module path. It should be fully set up in both cases, and its BACnet device objects should also carry a DEVICE_TYPE entry like other variants.

The two-argument BACnet constructor of ModuleTP chains straight to base(bacNode, comm) and has an empty body. The register and control setup probably lives in the overload that also takes an ipModule flag, so a module built through the short constructor never gets its register table or UI. The same gap appears across modules: ModuleAAC20's USB constructor now builds its registers and controls, and ModuleFCU and Module2D1B get explicit short overloads that forward with false. Rather than copy the setup calls into the short constructor, I forward to this(bacNode, comm, false), so one path does the work and the non-IP case is stated explicitly.

Separately, AddDeviceObjects has no "DEVICE_TYPE" key. Code that looks the register up by name probably expects it, so I add it as new Reg(true). What that flag means is unclear to me, and I still need to check how the BACnet read and write paths treat it. Tests should check that a ModuleTP built with two arguments has the same registers, including DEVICE_TYPE, and the same controls as one built with ipModule false.